ApplyCouponToEntries takes three parameters whose names do not match how their values are used. They are called businessDate, storeNumber and operatorId. But the values are handed to the local check update in the slots that mean comp type, amount and employee. The business date for the server request is looked up separately anyway. Anyone reading the signature is led to pass a date and a store number where a comp type and discount amount belong, which would corrupt the recorded coupon. The signature should say what each value really is.

Today ApplyCouponToEntries maps entry IDs to item IDs and builds a LoyaltyCouponInfo. It fills DateOfBusiness from dataAccess.GetDOB(), not from the businessDate parameter, and EmployeeId from operatorId. It submits the request and, only when the result is ApplyCouponResultCode.Ok, calls dataAccess.ApplyCouponToCheck(checkId, storeNumber, businessDate, operatorId, entryIds). So businessDate never serves as a date here. Its only use is as the int passed to the local check update, and storeNumber is the double passed there. Those slots in ApplyCouponToCheck probably take an amount and a comp type ID. I still need to confirm that against its declaration before settling the names.

The fix is a rename that keeps positions and types: compTypeId (int), amount (double), employeeId (int), passed on as amount, compTypeId, employeeId. The int/double/int order stays the same, so existing callers still compile and bind the same values. Runtime behaviour does not change; only the meaning each caller is asked for does. I considered reordering the parameters to match ApplyCouponToCheck. I reject that, because every call site would have to be reordered, and any that pass a double as the second argument would stop compiling. Callers of ApplyCouponToEntries still need a look to make sure they really pass a comp type and amount, not a date and store number.

A test should check three things. On an Ok result, ApplyCouponToCheck receives checkId, amount, compTypeId, employeeId and the original entryIds unchanged. Any other result leaves the check alone. The coupon info carries employeeId as EmployeeId and takes DateOfBusiness from GetDOB.